A diverter block with one exit left unlinked is never tested. When the condition picks the unlinked "no" branch, the program should end cleanly: nothing from the "yes" branch should run, and the scheme should stop playing instead of hanging. Linking that exit afterwards should make the "no" branch work normally, without a manual stop first.

The diverter test currently links both exits before anything runs. exits[0] goes to a fixed led and exits[1] to a right turn. It then checks that the button-pressed run shows ":L3" and no turn, and that the released run shows the turn and no ":L3". That only covers the fully wired case. The case I care about, a branch taken into an empty exit, is never tested. It is probably handled in the runtime code, which still needs a look to confirm that an unlinked exit ends the program.

So I'll delay linking exits[1]. With button 1, the yes run should still contain ":L3". With button 0, the watched output must not contain ":L3", and LogicBlockManager.isPlaying must be false. That second check tells a clean end apart from the program sitting idle. The old "no turn in yes" check goes away, because no turn block exists during that run. Next I link the turn block and call StartScheme again without StopScheme. This works only because the program has already stopped by itself. The final run must show the turn command and no ":L3".